When the mail server refuses a message, the job's SendMail step throws, but the temporary files it attached stay open and locked in the work folder. Nothing can then clean them up, move or overwrite them until the process exits. A failed send should still release every attached file, so later runs and cleanup behave normally.

Today Send builds an SmtpClient and a MailMessage without disposing either. It opens each attachment as a System.Net.Mail.Attachment on the file path and collects it in attachementsToDispose. The attachments probably get disposed only once the send succeeds. When client.Send throws an SmtpException, that step never runs and the file handles leak. I could wrap the existing list in a try/finally, but disposing the MailMessage already disposes its attachments. So the cleaner fix is to put both the client and the message in using blocks and move the existing body, including the subject, recipients and content-disposition setup, inside them unchanged. That releases the files on both the success and failure paths. The RandomNumberGenerator used to name the temporary files is not disposed either, so I dispose it right after filling the buffer.

The test sets up a Static match rule with SendMail to a recipient. It points the configured SMTP server from 127.0.0.1 to 127.0.0.2 so the send fails, drops a message, and expects an SmtpException from Exec. It then asserts that exactly two tmp* files remain in the work folder and that each one can be opened for write with FileShare.None. That only succeeds if no handle is still held.